A document listed in a project's .ssexclude file must stay closed to the assessment agent even when the agent names it by its bare name, as the strDoc tools allow, rather than by its file name. No test pins this down today, so a later change could silently start exposing excluded documents.

The strDoc tools that ProjectMaintenance.BuildRegistry produces, read_strdoc_xml among them, accept a document either by file name or by bare name. The .ssexclude file lists entries such as "Secret.strdoc", with the extension. The case I worry about is the agent asking for "Secret". If the name is resolved to a file only after the exclusion check, or the check compares the raw argument against the listed entry, the excluded document's XML could come back. I need to confirm the exclusion is applied to the resolved document and not to the string the agent passes, and add a regression test so this stays true.

The test builds a ScratchProject, creates and saves a "Secret" document, writes "Secret.strdoc" into .ssexclude, takes read_strdoc_xml from the registry and calls it with the path "Secret". About the reply it asserts two things: it mentions "excluded", and it contains no "StructuredDocument". The second assertion is what shows that no content leaked alongside the refusal.